When a scheme holds two instances of the same ST function block, simulation works the first time. After leaving simulation and entering it again, the second run misbehaves, because instance bookkeeping from the earlier run carries over. Every simulation session should start clean, with its block instances counted from the first one, so a user can switch simulation on and off repeatedly.

In StModuleProcessor the simulation variables live in a single `_simulationVariables` repository. It is a readonly field created once with the processor, so it outlives every simulation session. When the mode switch compiles and enters simulation, whatever the previous session registered is still there. With one block instance this probably goes unnoticed. With two instances the numbering of the second session probably continues from the stale entries and no longer matches the compiled instances. The fix is to make the field writable and give it a fresh repository on each switch into simulation, right after the compilation succeeds and before `_editors.SwitchToSimulationMode`. Clearing the old repository in place is the other option, but a new object is simpler and leaves no partial state behind. `_standaloneInstances` and `_observedUnits` may hold similar per-session state and still need a look.

The test builds the counter scheme, drops a second block, and wires it from the third input to the second output. It then does two full rounds. Each round enters simulation, asserts `IsEnabledSimulator`, clicks the first input, runs a simulate step, leaves, and asserts the simulator is off. The second round is the one that pins the regression.